In the courseware re-upload path, the "edux" and "ppt" branches cast a CoursewareAddOrEditTaskInfo to UploaderInfo with an `as` that adds nothing. The cast creates compiler or analyzer noise and suggests a possible null result that cannot occur there. The code should read plainly while behaving exactly as it does now.

In both the "edux" and "ppt" branches I fetch the stored task with NetTaskStore.GetUploaderInfo and cast it to CoursewareAddOrEditTaskInfo, which may yield null. Then I assign it to an UploaderInfo variable, dd, using a second `as UploaderInfo`. CoursewareAddOrEditTaskInfo is probably a subclass of UploaderInfo; if it were not, the implicit assignment would not compile, so I should confirm that. That second `as` is an upcast: it can never fail, and it hands back the same reference, null included. Plain assignment gives identical semantics and drops the misleading hint that dd could become null on its own.

Whatever null handling later code does for dd still applies, because a null oldeditinfo stays null. There is nothing to test beyond confirming that the build passes and the re-upload flow behaves as before. The same pattern may appear elsewhere, so I'll look at the other branches and files for similar redundant casts.